When a second achievements manager starts after an earlier one has already loaded the saved stats, for example after a scene reload, it keeps the defaults parsed from the text resource and shows no saved progress. Every manager should start from the saved achievement data.

Right now `Start` asks `AcheivmentsSerializer.instance.HasLoaded()` and calls `LoadStats()` only when that returns false. The serializer sets `loaded` to true the first time it opens the file and never clears it. So any manager created after that skips the load and keeps the dictionary it just built from the text resource. The flag records that someone loaded the file, not that this manager has the data. I could cache the loaded data in the serializer and hand it to later managers. That cache could go stale, though, once progress is saved. Reading the file on every `Start` is simpler and always current. So I make `Start` call `LoadStats()` unconditionally, and I drop `loaded` and `HasLoaded` from the serializer because nothing needs them any more.

One edge case matters. When `LoadStats` takes its early path and returns a fresh `AcheivementsData`, the dictionary is probably empty. In that case the existing `Count == 0` branch still saves the defaults. Any other callers of `HasLoaded` still need a look before I remove it. A test should start one manager, change and save a stat, then start a second manager and check that it sees the saved value.